After the list report's default layout is loaded, the visible list can lag behind its grid view, showing a different number of rows than the view holds until something refreshes it. The list should show the view's rows at once.

In the test, running LoadDefaultListReportStateCommand clears the filter panel, and the wait only checks that Box() is null and that Names() reads "A,B". That check probably reads the GridView behind the GridControl, not the DataGridView that is actually drawn under control.ListControl. So the drawn list can hold a stale row count after the layout is reset, and the test never notices. The fix, in other files that still need a look, is to push the view's rows to the drawn grid as soon as the layout is applied, and not wait for a later paint or refresh.

To pin this down, right after that wait I compare the GridView's RowCount with the RowCount of the single DataGridView found under the list control. Both are read through m_app.Invoke, so they are taken on the UI thread. The comparison is made before LoadListReportStateFromDbCommand restores the saved filter panel, so it covers the default layout, with no filter and every row.